Loading the ground-truth CSV more than once on the same shared step instance keeps piling up entries. SequenceGroups and AdditionalFreePeptideSequenceGroups are never cleared, so a second load adds duplicate or stale groups from an earlier file. Blank lines in the CSV, such as a trailing empty line, are also treated as rows, which can shift columns or throw. Each load should reflect only the current file and skip blank lines.

Both loading paths in this step work the same way. Each one reads _pathToGT line by line with File.ReadLines, splits every line on commas, and treats the first line specially through the `first` flag. The results go into SequenceGroups and AdditionalFreePeptideSequenceGroups. Because the part is exported as shared, those collections live across calls. The class summary even says they are "never cleared", so reloading appends onto earlier data. An empty or whitespace-only line goes straight into Split. That gives a one-element array, and the existing comment already warns that a short row throws IndexOutOfRangeException.

I'll clear both collections in each load method, next to the existing ProteinChecker setup and before parsing starts. I won't rebuild the instance, since its shared lifetime is intended. I'll also skip lines that are null-or-whitespace before splitting. The skip has to come before the `first` check, so a blank leading line doesn't get consumed as the header. Both methods need the same edit. The summary comment should now say the collections are cleared and refilled. The related ground-truth loader that fills ProteinInteractions needs the same clear and blank-line skip. Tests should load twice on one instance and check the counts match a single load. They should also check that a file with blank lines, including trailing and leading ones, parses without throwing.